Drive mode has no test coverage beyond the first level's bank-to-bank road run. Tests can only start whatever level the menu has selected by default, so nothing checks stunt scoring (flips, air time, green stars and the HUD score), the on-screen throttle and brake buttons, or the air-control rotation buttons, which exist only in some levels. Tests should be able to start a named level and check these behaviours. Also, a spawned vehicle should carry the bridge mass set on its prefab rather than being left without it, and test-built vehicle prefabs should have that mass too.

Today the `Road` helper calls `Play.Start`, opens the LevelSelection screen and clicks Details/Start. That starts whatever level the menu has selected at that moment, which in practice is the first one. That is enough for the bank-to-bank tests, but air control only exists in some levels, so I need to pick a level on purpose. I'll add a small `Level(id)` helper that defaults to "Level01". It finds the entry in `Levels.levels` whose `configuration.id` matches and selects it through `SetSelectedLevelPackageAndLevel` before clicking Start. `Road` then becomes `Level()` plus its two drags, so the existing tests behave as before. I prefer this to clicking through level tiles in the menu: the tile layout is fragile, and what I actually care about is which level gets loaded. `First` throws if an id is wrong, and I'm fine with that, since a clear failure is better than silently running the default level.

For stunts I use Level01 with no road. After half a second the car should be airborne, and I assert that so the premise is stated in the test. I spin it about z at 1.5π rad/s for 1.1 seconds. That is less than a full turn on its own, so I need to look at how `AirStuntDetector` counts a flip and make sure this really registers as one front flip. Then I push it through the green star with `Enter`, stop the spin, and fake a landing by sending `OnCollisionStay` with one upward contact. The test should pin down that the car has ground contact again, there is one flip scored as `frontFlipScore`, air time is worth exactly one `airTimeScorePerSecond` (so I'm assuming air time is counted in whole seconds, which I still need to confirm), one green star is counted, and `driveModeScore` equals the sum of the three parts and matches the HUD Score text.

The on-screen buttons need a real touch, not a click. A `Hold` helper converts the button's world position to screen space with the LevelGUI camera, then presses there with `FingerGestures`, runs the given number of seconds, releases, and advances one frame. On the built road, holding Throttle for a second should move the car clearly past the first anchor. After release, `isUserAccelerating` must be false, because a stuck throttle is exactly the regression I want to catch. A short Brake hold should then set `isBraking` and leave the speed lower than it was.

For air control I load Level05 and first assert that the vehicle is the articulated dump truck, so that a change to the level data shows up as a clear failure. Holding FrontRotation in the air should turn it by more than 10 degrees. I then load Level01 in the same test and expect no turn at all, compared to one decimal place. This depends on `Play.Start` resetting cleanly when called a second time, which I should verify.

Throttle and braking probably depend on the vehicle knowing its bridge mass, and nothing sets `vehicleBridgeMass` on spawned vehicles today. So `Vehicles` should copy it from the `VehicleBridgePhysics` on the instance root when it spawns each one. That lookup returns null on the vehicle prefabs that test scenes build, so `Scenes` must add `VehicleBridgePhysics` to the prefab root. Otherwise every drive test would fail at spawn.

The remaining risk is timing, since both the half-second airborne assumption and the one-second air-time value depend on the level's geometry and the host's frame step. I assert the preconditions explicitly so that if these tests break, it is clear why.